In the estate exemption report page, the local that holds the estate exemption amounts pulled from the first tax setting is named `list`. That name says nothing about what the collection holds. It is used in the year-existence check and in all eight row lookups, so anyone reading those lookups has to scroll back to find out what is being searched. The variable should carry a name that describes its contents, which makes the year-selection and row-fetching logic readable at a glance. The report's output and behavior must not change.

Right now the page takes `r.PreCalc.TaxSetting.First().Estate.ExemptionAmounts` into a local named `list`. It checks with `Exists` whether that list has a row for `r.SelectedTaxYear`, and if not it falls back to the prior year for `taxYear`. It then pulls eight rows with `First`: years year1 through year7, plus `taxYear`. The name `list` only repeats the declared type `List<EstateExemptionAmount>` and says nothing about meaning. It also looks like a generic placeholder in a block that already deals with several year variables and row variables.

I'll rename it to `exemptionAmounts`, which matches the property it comes from, and update every reference: the `Exists` call and the eight `First` lookups. I'm choosing a plain rename over changing the lookups themselves. Switching to `FirstOrDefault` or building a dictionary keyed by year would change behavior. As the existing comment says, `First` throws when a year is missing, and the empty catch then leaves the labels showing their designer text. That is outside the scope of a naming cleanup. I'll keep the explicit type and the lambda shapes as they are so the edit stays purely mechanical.

The only risk is missing a reference or shadowing another identifier. I should search the method for any other use of `list`, for example in the later label assignments or inside the catch, and confirm that no other local or field is already named `exemptionAmounts`. The compiler will catch a missed reference, so a clean build is the main check. A rendering test should confirm that the page shows the same eight years and amounts before and after. It should cover one case where the selected year exists in the table and one where it falls back to the previous year.